When a user draws a zone in zone selection, access is gated on the general display-zones permission. It should instead follow the zone-selection preview permission, so that drawing and previewing zones are controlled by the same right used for zone-selection previews elsewhere.

The mouse-up handling has two paths: the drag selection branch and the FixedSelection mode branch. Both start by checking `ViewModel.HasGeneralClaim(ClaimTypesGeneral.DisplayZones)`. Without that claim the method returns before computing the clamped ratios from `startX / vm.ImageWidth` and `startY / vm.ImageHeight`. According to the comment, it also returns before any refresh or ActiveZoneIntoView request. Other zone-selection checks are moving to module-specific claims. For example, the export service's preview downloads now check `ZsPreviews`. Keeping `DisplayZones` here would leave zone drawing tied to a different, more general right. I'll switch both guards to `ClaimTypesGeneral.ZsPreviews`. I'm swapping only the claim and leaving the early-return structure alone, so a user without the claim still gets a silent no-op.

Both branches have to change together. Otherwise drag selection and fixed selection would disagree on who can draw. The clamping logic stays as it is. That includes the existing behaviour where the edges are clamped but not ordered. A test should confirm three things. A user with `ZsPreviews` but not `DisplayZones` can complete a selection in both modes. A user with `DisplayZones` alone now gets the early return. No zone is created in that case.